Several application services, including the one for the default member level a store gives new members, mix hand-written business rules with routine plumbing. That plumbing is the service fields, the basic mapping from a DTO to an entity, the Excel export entry point and the export file-path helpers. Much of it is repeated from service to service, so the real customisations are hard to find and easy to break when the plumbing is edited. The hand-written part of each service should hold only its specific logic, with the plumbing kept apart. Behaviour must not change.

Right now OLVipInitMemberTypeAppService is one ordinary class that holds everything. It declares the private _sysSetSrv and _operGrant fields and builds them in its constructor. It maps a DTO to t_vip_init_member_type in CreateEntity, setting oper_id from operId and oper_date from DateTime.Now. CreateEntityForDelete fills only branch_no, because an entry is identified by its store. Export loads the data, fails with "没有数据导出！" when the total is 0, calls the HandleExportDatas hook, orders the columns by orderIndex and calls createExcel. Below that come the helpers CreateFileName, GetClientExportFilePath and GetServerExportPath. Next to these sit the parts that really belong to this service: BeforeModify, createExcel and whatever else follows.

The problem is mixing, not a bug. The same plumbing appears in VipBdMarketingAppService, VipRepurchaseMarketingAppService and ItemShowGroupAppService, each with its own field set, constructor, approve/stop checks or export helpers. That makes every file long and hides the logic that differs. My plan is to mark the class partial and keep only the hand-written members in this part. The routine members move into a separate partial part of the same class, which can then be kept in a uniform shape, and probably generated, across services.

I prefer partial classes to an extra shared base class, which the repeated code might suggest. These services already inherit BaseInfoAppService with three type arguments. Adding a layer would mean a new generic type, and it would change what "override" and "base" resolve to in BeforeModify and similar methods. A partial class keeps the type, its base, its members and their visibility exactly as they are. Private members stay reachable across the parts, so createExcel can still call GetClientExportFilePath and, probably, CreateFileName and GetServerExportPath, even though those now live in the other part.

There are some details to get right. The constructor stays in this part and still assigns _sysSetSrv and _operGrant, so the other part must declare both fields. It must not declare a parameterless constructor of its own, or the build fails with a duplicate. In the sibling services the constructor leaves the hand-written file entirely, so there it has to exist in the other part. No member may be defined in both parts. Every part must say partial, and any part that repeats the base type must name the same one.

I also drop the using directives for PublicComponent.Constants, BLL and MODEL. I expect the remaining members don't need them, but the compiler has to confirm that. If something here still uses a type from those namespaces, the directive goes back. The moved code keeps its exact behaviour:
- the empty-result message;
- the reportName_yyyy-MM-dd_HHmmss file name with an xls or xlsx extension;
- the ExportFiles/ client path;
- creating the server folder and its IIS_IUSRS Modify rule (ContainerInherit with InheritOnly) only when the folder is missing.

For tests, the main check is that the solution builds with every affected service split this way. Beyond that I want a few behaviour checks:
- CreateEntity still sets branch_no, type_id, memo and oper_id, plus a current oper_date.
- CreateEntityForDelete gives an entity with only branch_no set.
- Export on an empty result returns false with that exact message and writes no file.
- A successful export returns a path starting with "ExportFiles/".
- BeforeModify and createExcel still behave as before, now that their helpers are in the other part.